The rule for deciding whether the current school is in the secondary cycle is written inline in the notes list view model and probably repeated in other view models. It should be defined once and shared, so every screen agrees. Small redundancies in the note ordering and annual-plan code should also go.

Right now `IsSecondaryCycle` in `ListNoteViewModel` checks `Tools.Etablissement` itself: not null and `cycle_code == 3`. If other screens copy that test, they can drift apart, and a change to the cycle codes would need edits in several places. I want the view model to read a single property on `Tools` that holds the same null-safe test. `IsNotSecondaryCycle` stays as its negation. I still need to add that property to `Tools` and look for other copies of the inline check.

In the ordering code, `data.OfType<Note>()` looks redundant, because `noteOrderMap` is already built from note Ids. `data` is probably already a typed sequence of `Note`, but I have to confirm that before I drop the filter. A null entry would already break the map building, so the filter protects nothing. In the annual-plan proposal, the temporary `existingSemainesDb` with its null-forgiving copy adds nothing, so I assign the `WhereAsync` result directly. A test should check that `IsSecondaryCycle` is false when `Etablissement` is null and true only for cycle code 3, and that `Order` values stay the same.